Saving a Type 2 account with no parent (ClaseID 0), or an existing account whose CuentaID equals its GrupoID, crashes if the account has no name. The user should get the normal validation message instead, with the name simply empty, so all validation errors are collected and reported.

In the account validation, two checks build error messages by concatenating cuenta.NombreCuenta.Trim(). One fires when TipoInternaContable is 2 and ClaseID is 0; the other fires when CuentaID is greater than 0 and equals GrupoID. If NombreCuenta is null, Trim() throws a NullReferenceException. That aborts validation instead of adding to appSession.ErrorMsg, so the user sees a crash rather than the list of problems. The existing comment even notes that Trim() throws on a null name.

The smallest fix is the null-conditional call, NombreCuenta?.Trim(). In C#, string concatenation treats a null operand as empty, so the message just shows '' for the name. I prefer this to an earlier guard that forces a name or skips these checks. Those checks should still report their own problem whether or not a name is present. A missing name is probably handled by a separate check, but that needs a look. I'll update the comment to describe the new behaviour. A test should run validation with a null NombreCuenta in both cases. It should assert that no exception is thrown and that ErrorMsg contains the message with an empty quoted name.